In the deposit-factor logic, the local holding the resolved labor regime id is named `dep`. The name suggests "deposit" and hides that the value is a regime id compared against 2 and 3. Rename it so the factor selection reads clearly, without changing the computed factor.

Right now the code resolves a regime id. It takes `registro.id_regimen_laboral` when that has a value. Otherwise it maps `GlobalesVariables._RegimenLaboralPlanillas` so that "16" becomes 2, "17" becomes 3, and anything else becomes 1. That id goes into `dep`, and `dep` then picks `vlFactor`: 0.0 for 2, 0.50 for 3, and 1.0 otherwise. The name `dep` reads like a deposit amount or flag, which is misleading next to a factor about deposits. I'm renaming it to `idRegimenLaboral` to match the field it comes from. I'm not moving the ternary into a helper, because a plain rename keeps the change purely cosmetic.

Both comparisons in the if/else chain have to use the new name, and the fallback expression stays exactly as it is. I probably also need to check whether `dep` is read later in this method. Behavior doesn't change. A regression test should confirm that each branch still gives the same factor: a null id with "16", a null id with "17", a null id with any other value, and an explicit id.